When the dialog fetches distinct values for a chosen column, the column name goes into the SELECT DISTINCT unquoted. Columns with spaces, reserved words or mixed case then fail or resolve wrongly. The query should quote the column the way the current database owner expects.

The dialog builds selectSQL by putting the ColumnName from the selected cmbColumns item straight into SELECT DISTINCT(...). The table part is already qualified and quoted through GlobalData.CurrentOwner.GetFullyQualifiedTableName, but the column is plain text. Any identifier that needs delimiting, such as one with spaces, a keyword, or case that matters on some engines, breaks the statement or points at the wrong column. I don't want to hardcode brackets or double quotes, because the delimiter depends on the backend. The owner object is already the per-database abstraction used for the table name. Wrapping the column in GetColumnNamePrefix() and GetColumnNameSuffix() keeps this call in line with that.

I should check that both methods exist on the owner type for every supported backend and return matching delimiters. I also need to check that ColumnName never arrives already quoted, or it would end up double-wrapped. A test should pin down the SELECT text produced for a column with a space or a reserved-word name under each owner.